In the language chooser, the loop that enables radio buttons declares a local named `currentLanguage` next to a field named `_currentLanguage`. The two are easy to confuse, because the local is an enum value and the field is compared as a string. The local should be renamed so the code reads unambiguously, with no change in behaviour.

The loop walks `Enum.GetNames(typeof(Languages))` and parses each name into a `Languages` value held in a local called `currentLanguage`. It skips the value if `_manager.IsAvailableLanguage` rejects it, and otherwise enables the matching radio button in `_radioButtonHT`. When `SelectedLanguage` is null and `_currentLanguage == s`, it also checks that button and sets `SelectedLanguage` to `s`. Having `currentLanguage` and `_currentLanguage` side by side invites mixing them up. That is risky here: the field is compared to the string `s`, while the local is the parsed enum.

I am renaming the local to `language` everywhere it is used inside the loop. Renaming the field instead would reach further, so I leave it alone. Nothing else changes: the availability check, the hashtable lookups and the selection condition stay identical. A test only needs to confirm that the same buttons end up enabled and checked as before.